IconRepeatButton sizes itself from Size and IconPlacement only the first time. After it has set its own height, changing Size or moving the icon to or from the top leaves the button at the old height. The icon text in the template also keeps its old font size when Size changes. The button should resize whenever Size or IconPlacement changes, but a height the user set explicitly must still be kept. IconButton has the same problem and needs the same fix.

UpdateControlSize derives Height only when Height is NaN or 0. That check is how it avoids overwriting an explicit Height. The trouble is that the first derived value is itself a non-zero number, so every later call from the Size or IconPlacement class handlers treats it as explicit and skips the resize. I can't tell a height I set from one the user set just by looking at Height. So I'll remember the last value I computed in a field that starts at NaN, and also recompute when Height still equals it. A user-set value will almost always differ from that field, so it is still left alone. Clearing Height back to NaN or zero keeps working as it does today.

IconFontSize follows Size, so a Size change also changes IconFontSize. Nothing raises a change notification for it, so the template's text never picks up the new size. In the Size handler I'll raise IconFontSizeProperty changed, working out the old value from the old Size with Math.Max(9, 11 + size * 2). That formula probably matches the getter, and I still need to check that. I'll raise it before UpdateControlSize, because for top placement the height adds IconFontSize. The radius logic after the height block stays as it is.

IconButton has the same handlers and check, so it gets the same field and handler. The tests should cover two cases. Switching a Top-placed button to Left must drop the font term from its height. Setting Size to Large on a repeat button whose height was already derived must give the new derived height.